Invoicing business rule errors are not always reported with their own message. QuantityMustBeAssociatedToElapsedTime shares its numeric code with another line rule, so the error text can show the wrong rule's name. Each error, including the toll-line one, should report its own name.

Today QuantityMustBeAssociatedToElapsedTime is declared as 1041 in InvoicingBusinessError. Its own doc comment admits that this is the same value as AssociatedTravellingLinesMustBeAlone, so turning 1041 back into the enum gives whichever name the runtime picks. InvoicingBusinessRuleException probably builds its Message from the enum's name. If so, raising the quantity error can show the travelling-lines name, or the reverse. Changing the message code would only hide the problem. The real cause is the shared value, so each member needs its own value. I am moving the quantity rule to 1045, the code after AssociatedRestaurantLinesMustBeAlone = 1044. I still need to check that 1045 is not used elsewhere and that the "highest code" member stays right.

Any stored or sent codes of 1041 that meant the quantity rule still need a look. The doc comment gets a plain description. The test should create InvoicingBusinessRuleException for QuantityMustBeAssociatedToElapsedTime and for AssociatedTollLinesMustBeAlone, and check that each Message equals its own enum name exactly.